Several code comments in the player controller script are misspelled ("fram", "direciton", "infront"), and the maze-generation code has "trough" where "through" is meant. These typos make the comments harder to read and search, so they should be corrected without changing any behaviour.

The comments in PlayerController carry simple spelling mistakes. The one above Update says "fram" for "frame". The one in the mouse-input branch says "direciton". The one above CheckEdge says "infront", which should be two words. The one above UpdatePlayerFacingDirection says "direciton" again. None of these affect compilation or runtime, but they read badly and would trip anyone grepping for "direction". The Sidewinder maze code has the same kind of slip, "punch trough to the north", so I'll fix that in the same pass.

I'm only touching comment text. The wording stays as it is apart from the misspelled words, so the meaning doesn't drift. No identifiers, logic or string literals change, so nothing else needs updating. There's nothing for a test to check, because behaviour is identical. A build is enough to confirm no comment delimiter was broken.